The inbox item's claim-response handler second-guesses the server by reading the raw CLAIM_INBOX_ITEM value for a "failed" prefix before its normal success flow. It should just run the usual success handling for the claimed item's type, with failed claims dealt with on the error path.

Right now the handler casts the event to ServerResponseEventArgs and pulls the single CLAIM_INBOX_ITEM value. If that value starts with "failed", it clears inboxItem.PendingResponse and skips everything else. Otherwise it branches on the item type, and for fish it rewrites the navigation stack or asks the player. The comment there says the failed-claim error alert already comes from GameClass. So this handler is reaching into response parsing that belongs with the server error handling, not with a list row reacting to a successful claim.

I'll drop the check and start straight with the type branch. I don't add a second guard here, because that would keep two places deciding what counts as a failure. One thing still needs a look: the failure path must still end up clearing PendingResponse, and this handler must probably not be reached for a failed claim at all. Otherwise the row could stay pending, or a success message could follow the error. A test should claim a fish item and check the usual follow-up. If one is feasible, it should also check that a failed claim leaves the item no longer pending and shows no success flow.